In the employee records code, the block that keeps history for an employee's basic data copies the old database row into a new record that marks the end of the previous period. The new record sits in a variable called `sk`. That name says nothing about what it holds, so the block is hard to read and review next to `old` and the row being updated. Please give this variable a name that says it is the archived copy. Behaviour, saved data and timestamps must stay exactly as they are.

Before a `KadDjelatnikOsnovno` row is updated, the code keeps its history. It reads the current state from the database with `AsNoTracking()`, filtered on `selKadDjelatnikOsnovno.Id`, into `old`. It then builds a fresh entity and copies every business field across by hand: the identity fields, the address and place fields, organisational unit and cost centre, the HZZO and HZMO numbers, the work permit fields, occupation, note, the pension classification ids, and `PovijestDatumOd`. Finally it sets `PovijestDatumDo` to `DateTime.Now`, adds the entity to `ctx.KadDjelatnikOsnovno` and calls `SaveChanges()`. The saved row is the closed historical record of the period that is ending.

The problem is only the name. `sk` is a two-letter identifier and it is unclear what it stands for. Next to `old`, which is the snapshot read from the database, and the selected row that gets updated afterwards, a reader has to work out from context that `sk` is the archive copy. The nearby comment already speaks of "the archived period", so a name built on that idea fits the existing wording. I will rename the variable so its role is obvious where it is declared and everywhere it is used.

I am choosing a plain rename over a larger restructuring. The block invites other ideas: copy fields with a cloning helper, use `ctx.Entry(old).CurrentValues` to copy values, or move the archiving into its own method. Each of those changes which fields get copied or how the entity is built. That carries a real risk here. The hand-written copy leaves out the key and sets `PovijestDatumDo` itself, and a generic clone could copy `Id` or navigation properties without anyone noticing. The goal is readability with no change in behaviour, so I will keep the field-by-field assignments exactly as they are and change only the identifier.

Edge cases mostly do not apply to a local rename, but I want to check the scope. Every use must change together: the declaration, each field assignment, the `PovijestDatumDo` assignment and the `Add` call. Missing one would not compile, so the compiler catches a partial rename. The new name also must not clash with another local or field in the enclosing method. I will confirm that in the full method. The comment about `DateTime.Now` and the separate read for the updated row refers to behaviour, not to the variable name, so it stays as it is. Any timing difference between the two reads is outside this rename and I will not touch it. The null case for `old`, where `FirstOrDefault()` returns nothing, is also unchanged by this work.

Nothing else in the code should need to change, because the variable is local to this block and never leaves it. Before finishing, I will search the project for similar history-copy blocks for other entities that might use the same short name. Renaming those would be a separate, similar cleanup and does not belong in this change.

For testing, the point is that nothing observable changes. If there is a test around saving employee basic data, it should still pass. It should pin down that saving an edit adds exactly one extra row. That row should carry the old values for every copied field, keep the original `PovijestDatumOd`, have a `PovijestDatumDo` set, and still belong to the same `KadDjelatnik_Id`. A successful build, plus that check, is enough to confirm the rename is purely cosmetic.